The Android binding for the Mapbox annotation plugin puts its managed types under the namespace Com.QuavaVo.Plugin, but the Java classes they wrap live in com.mapbox.maps.plugin. This applies to Annotation, AnnotationType, the generated annotations and the camera delegate interface. C# namespaces that don't match the Java packages are confusing for people who know the Mapbox API. They also break code and samples that expect the usual Com.Mapbox.Maps.Plugin names. The managed namespaces should mirror the Java packages, so users reference Com.Mapbox.Maps.Plugin.Annotation, Com.Mapbox.Maps.Plugin.Annotation.Generated and Com.Mapbox.Maps.Plugin.Delegates.

Right now the abstract Annotation class is declared in Com.QuavaVo.Plugin.Annotation. Its Type property returns Com.QuavaVo.Plugin.Annotation.AnnotationType, and GetOffsetGeometry takes a Com.QuavaVo.Plugin.Delegates.IMapCameraManagerDelegate. The Java registrations still point at com/mapbox/maps/plugin/annotation/Annotation and the com/mapbox JNI signatures, so the runtime side is already correct. Only the managed naming departs from the Java package. One thing looks inconsistent: the connector name in GetOffsetGeometry's Register attribute embeds Lcom_quavavo_plugin_delegates_MapCameraManagerDelegate, but the JNI signature right next to it says com/mapbox/maps/plugin/delegates.

I rename the namespaces in place rather than adding aliases or forwarding types. Aliases would leave two names for each type and would keep the mismatched connector string alive. The rename has to cover the whole set at once. That means Annotation here, AnnotationInvoker, the Generated types such as PolylineAnnotation with its companion and its IAnnotationManager constructor parameter, and IMapCameraManagerDelegate. For the delegate I also need to update the invoker type names in its Register attributes, for example "GetGetBoundsHandler:Com.Mapbox.Maps.Plugin.Delegates.IMapCameraManagerDelegateInvoker, QuavaVo.Binding.Android". Those strings are resolved by reflection at run time, so a stale one compiles fine and only fails at run time. The assembly name QuavaVo.Binding.Android stays as it is. The GetOffsetGeometry connector string becomes Lcom_mapbox_maps_plugin_delegates_..., so it lines up with the handler name a subclass would generate. I still need to check whether any Metadata.xml or Transforms rules rename the package, and whether other files in the project use the old namespace.

A test should confirm that the types resolve under the new namespaces. It should confirm that a Java-created Annotation subclass wraps through AnnotationInvoker and returns its Type. It should also confirm that a Java-implemented MapCameraManagerDelegate resolves its invoker by name.